The ambient audio field in AudioPlayer is misspelled as "AmbientSouce". It sits beside TransmissionSource and ReceiveSource, and the typo makes the code harder to search and read. Rename it to the correct spelling so the class reads consistently with its sibling sources. Nothing about how the audio plays should change.

AudioPlayer keeps a private AudioSource field named AmbientSouce, which is missing the "r". It is set from GetComponent<AudioSource>(). If that returns null, the code adds a new AudioSource, loads the clip from "Sounds/" plus AmbientClipName, turns on looping and calls Play. If a source is already on the object, it is left alone. Apart from the typo, the field is named the same way as TransmissionSource and ReceiveSource. I am renaming it to AmbientSource as part of a wider cleanup of unclear local and parameter names elsewhere in the project.

The field is private, so renaming it is the whole fix. There is no need for a public alias or a serialized-name migration. I will still search the project for any other reference to AmbientSouce, such as reflection or string lookups, though none probably exists. Behaviour must stay exactly the same: the null check, the clip load, the loop flag and Play all remain in the same order. A test would only need to confirm the code compiles and ambient audio still loops after a scene load.